Running an integration test by its full name reuses the master instance kept in the manager's Tests list. A second run by name then fails, because a test instance may only be kicked off once. Running by name should behave like running by type: every call starts a fresh instance, so the same test can be run repeatedly.

Today the name-based RunTest looks up the matching entry in Tests and passes that master instance straight to RunTest(test, database, game). OnKickedOff throws "Already kicked off, make a new one" when it is called on an instance that has already started. So the listed instance can run once by name and only once. The comments in OnKickedOff and in the manager's constructor already say that RunTest(Type) and QueueUp build fresh instances, and that is exactly the gap.

I'll leave the master list alone and leave the once-only guard in place. After the lookup succeeds, I'll build a new instance from the master's type with Activator.CreateInstance, which is what the type-based path already relies on. This probably assumes each test type has a parameterless constructor, as the Type overload and Mirror's construction of the list already do. Both comments then say "RunTest" instead of "RunTest(Type)".

The existing test asserts Same between the listed DriveTest and CurrentRun.CurrentTest. That assertion now has to become NotSame. The test should also run the same name a second time and check that it still returns true and completes with CompleteWithErrors.